The analysis plug-in snap-in panels are laid out as one wide horizontal strip. Each setting or result is a label stacked above a box, in fixed-width columns. In this snap-in that comes to nine fields across a 700-pixel-wide control. When the host has less horizontal room, the rightmost slope statistics get cut off or need scrolling, and the panel wastes vertical space. I want the fields arranged as a compact grid, with each label beside its value. The panel should size itself to its contents, so it fits neatly wherever the host puts it, and the other analysis snap-ins should behave the same way.

Right now m_tblLayoutMain has 10 columns. Nine are absolute 110-pixel columns and the last is a 100% filler. There are two rows: an auto row of labels, and a percent row holding the value boxes. The table is docked Fill inside a ControlSnapIn that is fixed at 700 by 69. Every label has a hard-coded Location, (3,0), (113,0) and so on. Each value box sits 16 pixels below its label. The three DataValue text boxes (m_tbAverages, m_tbExclusionWidth, m_tbFitWidth) are also docked Top inside their cells. The result is a rigid strip whose width does not depend on the text or the font. The last columns are the first to be lost when the host is narrow.

The root cause is the fixed widths together with the one-field-per-column idea. Widening the control or shrinking the columns would only move the problem around. So I'm reshaping the grid into label/value pairs. There will be six auto-sized columns and three auto-sized rows. Row 0 holds Averages, Average and Standard Deviation. Row 1 holds Exclusion Width and the left-slope average and std dev. Row 2 holds Fit Width and the right-slope average and std dev. Down the first pair of columns sit the three inputs. The second and third pairs hold the matching statistics. That pairing also reads sensibly: each input parameter shares a row with related outputs.

Inside the cells, the labels get Anchor Left so they stay vertically centred next to their boxes. Every value box, both the DataValue inputs and the read-only TextBoxes, gets Anchor Left|Right. That lets it stretch to its column width without forcing the column wider. I'm dropping the Dock Top on the input boxes, because docking and anchoring compete and Top would pin them to the top of the cell. The explicit Locations go too, since the table places its children and those values are just stale designer noise.

For sizing, the table becomes AutoSize with GrowAndShrink and is no longer docked Fill. Its Location stays (0,0). The user control itself also becomes AutoSize/GrowAndShrink, so the host sees the natural size of the content instead of 700x69. The designer's estimate is roughly 543x78 for the table and 546x81 for the control. Those are only starting values, because auto-sizing recomputes them. Since the control now auto-sizes, InitializeComponent needs to call this.PerformLayout() after ResumeLayout(false). Otherwise the control's own size may not settle until some later layout pass.

There are some edge cases. Long localised label text now widens its column instead of being clipped at 110 pixels, which is the point, but it will enlarge the panel. The tab indices stay as they are, so tab order still follows the old left-to-right sequence: Averages, Exclusion Width, Fit Width, then the outputs. That no longer matches the visual grid, and I should probably look at whether that matters. The host container probably needs checking too. If it assumed a fixed 69-pixel height or docked the snap-in Fill, an auto-sizing control may behave differently.

The other analysis snap-ins get the same treatment. One collapses Average and Std Dev into a 2-column grid. Another does the same for range min/max and its outputs. A third does it for averages and minimum amplitude. All of them use the same anchor rules, for consistency. For testing, I'd instantiate the control, force a layout, and check that each label sits in the same row as its box. I'd also check that the control's preferred width is well under the old 700, and that all nine fields are within the client bounds at the default font.